The Android views are out of step with the shared enums and settings keys, so the tutorial screen no longer builds against them. It also looks up its own translation option rather than the one the learner actually switches in settings. The settings checkbox for translations should govern grammar translations in tutorials, in the same way it governs translated titles in the course, chapter and unit lists. The tutorial screen should compile against the current shared types and behave exactly as before in every other respect: which boxes are drawn, how buttons are tinted, and how cell dividers and backgrounds are chosen.

Both constructors of TutorialView set _IsSupportsGrammarTranslations. The value is true only when TranslationsManager.SupportsGrammarTranslations holds and the boolean setting AppOptionEnum.GTStateLangOptionInTutorials is on. The settings activity, as it is being brought into line, writes the learner's choice from chkUseTranslations to AppOptionEnum.IsUseTranslations. The course, chapter and unit adapters now read that same key to decide whether to show TitleTrans. A tutorial reading a separate key would ignore the checkbox, and the old member is probably gone from the enum anyway. I am switching both constructors to IsUseTranslations so that one toggle controls translations across the app.

Most of the rest of this file is compile fallout from the shared enums moving to upper-case member names. TutorialBoxType.Missing becomes MISSING and TutorialBoxType.Button becomes BUTTON. In the cell loop, SpanType.Mask becomes MASK. These renames must keep the logic exactly as it is. Boxes of the missing type are still skipped. A non-button box still inflates the SelectableTextView layout. A button still gets the wmYellow colour filter, and every other box has its filter cleared. The hasMask and hasMaskStyle flags still count spans whose type is not the mask type. The existing comment already says the name is misleading, and I am leaving both the name and the comment alone. Fixing that naming would be a separate decision. Changing TutorialViewConfig's divider behaviour inside a rename would hide a behaviour change among mechanical edits.

The cleanup loop over ClickViewList calls SetTextSelectionEnabled with a named argument. A named argument has to match the parameter name exactly. SelectableTextView's method probably now calls its parameter enabled rather than isEnabled, and I need to check its signature before settling on that. Dropping the name and passing the argument positionally would also compile. I would rather keep the name, so that a bare false at the call site still reads clearly.

I could also have added a fallback in the constructors, reading the old tutorial key when the new one is missing. That would only make sense if old installs had stored a meaningful value under it. The settings screen never wrote it from the translations checkbox, so a fallback would most likely carry forward a value the learner never chose. I still need to check how AppDataViewModel.GetBooleanSetting defaults a key that has never been set. That default decides whether tutorials show translations on a fresh install before anyone touches the checkbox.

One edge case remains. The flag is computed once in the constructor. If the learner changes the setting while a tutorial view is alive, the view keeps the old value until it is rebuilt. That is how it behaves today, and this change does not alter it. Beyond this file, every reference to the old AppOptionEnum, TutorialBoxType and SpanType members across the Android project needs updating: the adapters, the settings activity and PseudoHtmlToSpanConverter are already being done. I also need to search the rest of the project for leftovers, including any code that reads GTStateLangOptionInTutorials.

A test should pin down four things. First, _IsSupportsGrammarTranslations is true only when both SupportsGrammarTranslations and IsUseTranslations are true. Second, setting IsUseTranslations through the settings checkbox is what turns tutorial translations on and off. Third, items whose BoxType is MISSING add no box container, while BUTTON boxes get the yellow tint and other boxes do not. Fourth, a cell whose spans are all MASK yields false for the mask-style flag, and a cell with any other span type yields true.